Each job test class defines its own copies of the same small helpers: the selected hero, the game UI, a lookup of a transform by a path that starts at a root object, and a button press. The copies have drifted apart. One file has an `At` lookup, another takes the root separately in its press, and some tests inline `FindObjectOfType<GameUI>()`. The shared set-up class should provide these steps once, and every job test should use the same spelling for them. A fix to the lookup or the press then applies everywhere, and the tests read the same from file to file.

The hero job tests carry their own copies of several helpers. `Hero` is a property returning `Config.instance.SelectedPlayCharacter`. `UI` returns `FindObjectOfType<GameUI>()`. `At(sPath)` takes the root name before the first slash, finds that object with `GameObject.Find`, and walks the rest with `transform.Find`, returning null if the root is missing. `Press(sPath)` resolves the button through `At`, selects it, and invokes its `onClick`. The item tests repeat `Hero` and call `At` too. They also reach the UI through a local `ui` or an inline `Object.FindObjectOfType<GameUI>()`. The intro tests pass the root separately, as in `Press("Canvas2", Alert + ...)`. Three files each have their own flavour of the same few steps.

I plan to move all of these into `GameRun` as public statics: `UI`, `Hero`, `Find`, and presumably a `Press` with the same select-then-invoke behaviour. Each test file then brings them into scope with `using static GameRun;`. I'm not using a base class because xUnit test classes don't need one. A static import also keeps call sites unchanged in shape: `Hero.StatPoint`, `UI.OpenTrainingPopup()`, `Press(...)`. I'm naming the lookup `Find` rather than keeping `At`, because it describes what it does, a path-based find. It does mean renaming every `At(` call in these files, including the ones inside `StepUntil` lambdas and the one in `Page`, where the left-menu toggle is handed to `OnValueChangedLeftLeftMenu`.

The root-first path form matters for the intro tests. Their alert lives under "Canvas2", so the `Alert` constant becomes "Canvas2/Modal Panel/Model Dialogue Panel/". `Press` then takes one full path, the same as elsewhere. The null behaviour has to stay as it is. `Find` returns null when the root or any child is absent, because the item tests poll `Find(...) != null` inside `StepUntil` while a grid is still being built. `Press` on a missing path will still throw on `GetComponent`, which is fine: a test pressing a button that isn't there should fail.

`GameRun.InTown` also uses the UI lookup in its wait condition. It can read `!UI.IsSceneChanging` now that the property lives on the same class. While I'm in `GameRun`, I'm adding a few more shared steps the job tests will want. `Built` waits frames until a path exists. `Entered<T>` and `BackInTown` wait for a scene controller and the player. `Shows` waits for a dungeon result entry. `AccountHero` builds a `PDAccountHero` from the hero. These need `System.Linq`, `UnityEngine.UI` and `ClientCommon.PacketData` imports. The class summary should say that the shared steps live there too.

One thing to check is name clashes. `Find` as a static import could be shadowed by a member called `Find` in a test class, but `Transform.Find` and `List.Find` are instance calls and don't collide. Inside `GameRun` itself, the unqualified `Find` is ours, while `GameObject.Find` stays qualified. `Slot` in the item tests calls `Hero.InventoryList.Find(...)`, which is a list instance method, so that is unaffected. I'll also fix the stray indentation on the strength assertion while I'm in the hero test.

No new test is needed. The existing hero, item and intro job tests exercise every moved helper. They should still pass unchanged in behaviour: stat points spent, the skill levelled, the costume worn, training started, the assignment reward taken. The intro alert press now resolves from "Canvas2". If any path in a renamed call was mistyped, the matching test fails with a null reference, which points right at it.